The layer properties controller has no way for a caller to actually show its dialog. Callers need to open the layer properties dialog over the controller's working copy, optionally at a chosen tab, where -1 means the first tab. OK should merge the edits into the caller's layer list, and Cancel should put back anything a preview changed. Callers also need to open the label font picker, or the callout line picker for callout labels, over the working copy's labels, and learn whether the labels changed.

Today the controller builds clones of the caller's list and can fill tool lists from them (`PopulateToolList`, `DisposeLists`), but there is no entry point that shows the dialog or a label style picker. I plan to add `InvokeView(hWndParent, nActiveTab)`. It creates an `LcDisplayPropsView` with the tab index and shows it modally, parented to the native window through `WindowWrapper`. It then calls `OnOK` on OK and `OnCancel` otherwise, disposes the view and returns whether OK was pressed.

I keep the view in the `_lcDisplayPropsView` field rather than a local `using` block like the hotlink controller uses. The raster style window the controller opens has to disable the view and hand back the alpha while the dialog is up, so the controller needs the reference for the whole modal session. I still dispose it on both paths. I make both new methods virtual so hosts or tests can override them.

For labels, I add `LabelStylePicker(swatchType)`. It fills a fresh `ToolSettingsWrapperList` through `PopulateLabelToolList`, which I still need to check covers the working copy's labels. If the list is empty it returns false without opening any picker. `ST_Callout` goes to `StyleInterop.ShowLinePicker` and everything else goes to `ShowFontPicker`. No preview handler is passed, and the picker's own result is returned. The picker code reads `TOOL_SETTINGS` through raw pointers, and `PopulateToolList` probably needs pointer access in the same way, so I mark it `unsafe`.

Tests should pin down four things. OK runs `OnOK` and returns true. Cancel runs `OnCancel` and returns false. An empty label list returns false without a picker. Callouts route to the line picker.